The print viewer's view classes are being moved into their own namespace, and the Send To settings enum is leaving the view type it used to belong to. The code that chooses which pages "Send To" hands on must keep building and behave exactly as before.

The switch on _view.SendToBehaviour matches cases written as View.SendToEnum. Probably View used to name a type that held the enum. SendToEnum is now a top-level enum in the Drareno.PrintViewer.View namespace, so "View" here now has to mean that namespace. A bare View is a fragile name to rely on. It could clash with a member or an imported type of the same name, and I'd rather not depend on which one the compiler picks. I'll qualify each case from PrintViewer.View. I'm not adding a using for the whole view namespace, because that would bring every view type into this file and invite new clashes.

The case bodies stay as they are. CurrentPage returns the selected page, or breaks to the empty result when there is none. AllPages returns report.Pages. Template returns only report.Template, without evaluating aliases. A test should check, for each SendToBehaviour value, that the pages returned are the same as before the move, including the case where no page is selected.